Several Unity scripts carry small bits of redundant code: aliases of `this`, casts on calls that already return the right type, temporary variables used once, and superfluous parentheses. These make the code noisier to read. The goal is to tidy them away while leaving behaviour exactly as it is.

In ControladorCategorias, the block that builds category blocks when bloquesCategoria is empty declares a local `cc = this`. It uses it only once, to assign medidasBloque from the "FondoCategoria" sprite bounds of a throwaway "BloqueCategoria" instance. The alias adds nothing. Assigning the field directly is the same thing, since `cc` and `this` are the same object. The reference instance is still created, measured and destroyed as before, and the rest of the loop is left alone.

Other scripts have the same kind of noise. There are generic GetComponent<T>() calls wrapped in casts to T, and a `GetComponent<ControladorTeclado>()` taken on something that is probably already a ControladorTeclado. There are also one-shot locals for the sponsor string, the camera width and the bonus text, plus extra parentheses around the preguntas indexer. Passing BannerStore instead of BannerStore.gameObject needs a check that its field type matches what Util.animacion expects. No test should change. The categories screen should still place the same blocks with the same spacing, and the other screens should still behave as they do now.